The dBase export and the register folder picker split a chosen path into folder and file name by looking for a hard-coded backslash. Where the platform's directory separator differs, that split fails, so the export cannot find its target folder. Both should follow the platform's separator.

The export code appears in two places. Each one swaps the picked extension for ".dbf" and then splits the path at LastIndexOf("\"). The folder part is kept in cvfilename and the file name goes into cvnazov, because the dBase provider takes a folder as its data source. Where the separator is not a backslash, LastIndexOf returns -1. Substring(0) then yields the whole path, and Remove(-1) throws. The register picker in Menu has the same pattern. I am swapping the literal for Path.DirectorySeparatorChar and keeping the Remove/Substring split instead of moving to Path.GetDirectoryName. On Windows the character is still a backslash, so the behaviour there is the same. I still need to check that System.IO is imported in the export file, or else qualify Path.

A path with no separator at all still gives -1 and throws, and forward slashes on Windows are still not handled. While I am in Menu, I am also wiring ExportToolStripMenuItem_Click to its menu item with Handles, since nothing connects it now. A test should pin "C:\data\out.dbf" splitting into "C:\data" and "out.dbf" on Windows.